An arc motion's auxiliary point ends up in the wrong place in world coordinates. Asking an ArcMotion for its AuxiliaryAbsoluteTransform gives back the motion's own frame, mapped through the parent. The auxiliary point is ignored. Arcs that go through it are therefore computed and shown wrongly. The world frame should come from the auxiliary point, mapped through the physical parent when there is one.

At present AuxiliaryAbsoluteTransform returns PhysicalParent.AbsoluteTransform*Transform, or Transform alone when there is no parent. Its doc comment even says it is built from Transform and not from Auxiliary. The value is simply the arc's own absolute frame, and Auxiliary never enters into it. The fix swaps Transform for Auxiliary in both branches and keeps the parent-times-local order that the comment calls out. Auxiliary is treated as local to the same parent as Transform, not nested under the arc's own Transform. That fits the "parent frame" meaning the fix relies on. Composing through the arc's Transform would give a different point. The doc comment has to be rewritten to match. Callers that depended on the old value probably need a look.

The test should pick values where Transform and Auxiliary clearly differ. A parent at x=100, an arc Transform at z=50 and an Auxiliary at (10, 20, 0) should give an origin of (110, 20, 0). A Z of 0 shows that the arc's own Transform no longer leaks in, and X shows that the parent offset is applied. A case with no parent could also check that Auxiliary is returned as-is.